Searching a car from behind freezes the game when the configured item list contains the same item twice. A police-car search also pushes the player's health above its maximum. Both should be fixed: a repeated item must not stop a search from finishing, and the loadout heal must stop at max health. The tests also need to fail on a hang instead of waiting forever.

Item selection loops until it finds an unused index. Its only exit once every item is taken is when itemsFound.Count equals possibleItems.Count. itemsFound probably holds each item name only once, so a list like "A, B ,C, A" never lets the count reach 4. The retry loop then spins forever. I'll compare against the number of distinct items rather than dedupe the list where it is parsed, because that keeps the exit check next to the loop it guards. The two Random instances are also created back to back, so they probably share a time-based seed and their rolls line up. Seeding the type generator from the find generator separates them. The police loadout adds MaxHealth / 4 with no cap, which is why the test currently expects 250. I'll clamp the result at MaxHealth, and the expected value becomes 200.

In the tests, Run reads stdout to the end and then calls WaitForExit with no limit, so a hanging plugin hangs the whole suite. I'll wait up to 30000 ms, kill the process if it hasn't exited, and only then read the output. The behind-search test gets a duplicate "A" in Items, so it pins down that the search still completes and hands control back.